Clean up SceneSfxBase so it reads like hand-maintained code. It currently qualifies transform as base.transform, and the randomly chosen index into _emissionSound is called num. The distance cutoff, the choice of emission sound and the playback call must behave exactly as they do now. The point is to make the script easier to read, in line with the tidy-up of the other scripts.

The script has a distance check in two places. It compares Vector3.Distance(base.transform.position, Camera.main.transform.position) against _distance and returns early when the camera is farther away. Before that, it also checks that _distance is positive and that Camera.main exists. When sounds are present, it picks a random entry with Random.Range(0, _emissionSound.Length) into a local named num and plays it through BB_AudioSys.instance.Play on the camera transform. SceneSfxBase derives from MonoBehaviour and does not appear to hide transform, so base.transform and plain transform resolve to the same property. Dropping the qualifier is therefore purely cosmetic.

I'm renaming num to index because it only indexes _emissionSound. The integer overload of Random.Range still excludes the upper bound, so the index stays in range. I'm keeping the early-return guards, the comment about the light flickering outside range, and the Play arguments exactly as they are. There's no new behaviour to test. The main check is that the project still compiles, and a quick in-scene check that sounds still play within _distance and stay silent beyond it.